The plan-print form cannot be tested today: clicking its print button sends documents to a real printer, so a test has no way to see which documents printed or how many pages each made. We need tests that check that ticked sets print their pages and unticked sets print nothing, without a printer. These tests must also not interfere with each other through the program's shared static state.

The test helper class can already find controls, click handlers and watch timers, but it has nothing for printing. A form like Form81_Plan_Prn holds its PrintDocument objects as fields and prints them straight to the default printer. I want a helper that takes the form and an action, finds every field of type PrintDocument by reflection (skipping nulls), and gives each a PreviewPrintController so pages render to images instead of paper. On EndPrint I collect that controller's preview page images under the field name. Documents that never print are left out of the result, so a test can check both which sets printed and their page counts. Hooking the controller per document is simpler than wrapping the print calls, and keying by field name keeps assertions readable.

Since the program keeps its data in static tables like F1_Hashira and x1F_Kabe, tests running in parallel would overwrite each other's setup, so I turn off xunit parallelization for the assembly. The first test should tick checkboxes 1 and 3, leave 2 unticked, and assert the exact sorted set of document names and one page each.